The tip-dialog scene builder and the helpers for pressing a button by its method name and reading the shown tip live privately inside the shell tests. The coming login tests need the same tip dialog, plus login and menu scenes with their buttons, and they need to press buttons and read tips in the same way. Copying these bits into each test class would let them drift apart. The scene setup and these helpers should be shared by every test class. The shell tests should keep checking exactly the same behaviour against the shared setup.

Right now the shell test class has three private statics. TipScene builds a TipDlg scene with a TipText entity that carries a UI Text, plus buttons for OnNextTipButton and OnCloseTipButton. TipShown reads that Text. Press finds the first NormalButton whose method matches and clicks it through the host. Two tests use them: the one about tip queueing and closing, and the one about the back key quitting. The new login tests need the same dialog and need to press buttons, and they also need LoginScene and MenuScene, each with its component and buttons. So these helpers belong on Host, not in one test class.

I'll give Host a Scenes builder that registers TipDlg, LoginScene and MenuScene, and move Press and TipShown onto Host as public statics. Then ShellTests calls Host.Start(Host.Scenes) and uses Host.Press and Host.TipShown. I could keep a separate builder for just the tip dialog, but one builder that registers all three scenes means each test starts from the same world, and I'd have only one place to update when scenes change. The cost is that the shell tests now also register the login and menu scenes. The shell assertions should still hold, but I need to confirm that the first-launch tip still appears and that nothing in the added scenes changes the tip flow or the quit path.

The shared TipShown should return null when no TipText exists, rather than throwing. The login tests will poll for a tip to appear, and they'll have a confirm-until helper that presses next until a tip with the wanted text shows. That helper gives up after five tries or when no tip appears. Click will also run one frame before dispatching the click, so the buttons created just before have had a chance to register. That changes timing for the shell tests as well. The queueing test counts frames explicitly, so I'll recheck that the dialog still unloads and that confirmed ends at 1.

The tests should keep pinning what they pin today. The first-launch tip contains 首次进入游戏, and show_tip becomes 1 after next. A repeated ShowTip("A") runs its action only once. Close skips the action. A later tip such as D shows after a few frames. Escape shows the quit confirmation, and confirming it ends Application.isPlaying.